If a player opens the wing screen in the hall, backs out of it, and then enters the guild map and levels up the wing there, the map's wing screen does not reliably show the new level. The hall's wing screen is gone along with the hall scene, yet it still seems to hear the upgrade reply. A screen destroyed with its scene should stop reacting to server replies, so only the live screen handles them. Without that, stale controls can cause wrong displays or errors after scene changes. A test should cover this path.

Today `UIBaseControl.OnDestroy` is empty. Subclasses use it to release what they hold, but the base class does nothing when a control's object is destroyed, and that includes when the whole scene unloads. A control that was initialised and subscribed to server replies, such as the wing screen's handler for `CS_CMD_WINGS_UPGRADE_RES`, probably keeps that subscription past its GameObject's death unless something disposes it explicitly. Backing out of the hall's wing screen and then leaving the hall does not seem to be such a path. When the map's wing screen sends an upgrade, the dead hall control is probably called as well, and it touches destroyed widgets or otherwise keeps the live screen from settling on the new title.

The fix I want is at the base. `OnDestroy` should call `Dispose()` when `mInitialized` is set, so any initialised control drops its subscriptions when Unity destroys it, whether it is destroyed singly or with its scene. I could instead unsubscribe in the wing screen's back button, or have a scene-change hook sweep controls. But the back button is only one way out, and other screens probably have the same shape. Doing it in `UIBaseControl` covers every control at once. The `mInitialized` guard matters because a control that was never shown has nothing to dispose, and disposing it could trip over uninitialised state.

There are edge cases I still need to check. If a control was already disposed before destruction, I need to confirm that `Dispose` clears `mInitialized` or is otherwise safe to call twice. Subclasses that override `OnDestroy` should call the base, or this does nothing for them, so that needs a look across the controls. The existing tests also need to pass with disposal now running during teardown.

For the test, the hall step has to happen between choosing a role and entering the map. `GuildShopTests.EnterGuildMap` currently goes straight from the role confirm button to `CheckMemberInfoBeforeEnterMap`. I'll give it an optional `inHall` action that runs right before that call, and thread the same parameter through `OpenWings` in the wing tests.

There is a second adjustment in `OpenWings`. The wings base-info reply is currently set after `EnterGuildMap` returns. That is too late once the hall's wing button is tapped during the hall step, because the hall's screen needs that reply too. I'll move the `CS_CMD_WINGS_BASE_INFO_REQ` reply into the `setReplies` delegate alongside the role and backpack replies. That way it is in place before the hall runs, and the existing tests still get it before the map's wing button is tapped.

The new test opens wings at level 2, quality 1. In the hall it taps `UIHallMainControl/WingBtn`, then the wing screen's `backBtn`, then closes `UITradeShopControl`. On the map it sets an upgrade reply with `wWingsLvl` 3 and taps `upgradeMoneyBtn`. It should pin down that the map screen's `titleLabel` reads "1-grade, 3-star" for Fledgling Wings, which shows that the live screen alone handled the reply, with no interference from the destroyed hall control.